The cash report section that lists returns booked as invoice corrections has footer totals for balance, net, VAT and quantity that only add up the rows on the current page. When the list spans several pages, the footer shows a page subtotal rather than the total for the section. Readers take these figures as the section total and reconcile against them, so the numbers look wrong. The footer should show totals over all rows in the report, and the class description should say so.

In the footer region of RKasowy_ZwrotyZFaktur, four XRSummary objects are built: bilansSummary, nettoSummary and vatSummary through property setters, and iloscSummary through the constructor that takes running mode, function and the "{0:0.######}" format. All four use SummaryFunc.Sum with SummaryRunning.Page. A comment says this is on purpose, so each page's totals cover only that page's rows. That fits a page footer, but this footer is meant to give the whole list's total. That is why the figures come out short once the data goes past one page.

The fix is to switch all four to SummaryRunning.Report. I keep the summary objects and the table footer they bind to, so the layout does not change. Then I update the comment and the class summary from "page totals" to "report totals". SummaryRunning.Group is another option, but nothing here points to grouping. I still need to check which band listTableFooter sits in. If it is a page footer band, Report mode would give a running total on each page instead of a single grand total. That would still be cumulative and correct on the last page, but I should look at it. Since this is a subreport, Report scope should cover only this subreport's data source. I'll want to check that in the rendered output.

A test, or a manual check, should run the section with enough returns to span at least two pages. It should confirm that the footer balance, net, VAT and quantity equal the sums over every row. For a one-page case the values should match what they were before.